The EPD calculation types and calculation methods use member names that no longer match the terms the durability and synthesis screens are meant to speak in. The method that the total-per-use logic excludes even goes under two different names in different view models. Code that decides synthesis rows, wall lengths and masses, and chart series should use one consistent vocabulary. Behaviour must stay exactly as it is.

In the synthesis data view model, `calculationTypeIsAsCost` is true when any EPD scenario is not of the `Detailed` type and has a head wall, or (with an anchor wall present) an anchor wall, whose method is `Cost`. If none qualifies, a single row with no variant stands for the plain design. Otherwise the loop builds a `SynthesisSubLineViewModel` for each EPD scenario that is not `Detailed`. The same pairing of type and method decides LSSP length and steel mass in the sub-line rows, and a variant of it (type equal to `Simplified`, with true when there is no anchor wall) decides the "has variant" check in the synthesis view model. The EPD chart and table code compares against `Ifd` in some places and `UDP` in others for what is probably the same method. The enum members are being renamed, so every comparison has to move to the new names at once, or the build breaks.

I am keeping every condition and operator as it is: `!=` stays `!=` and the anchor-wall short-circuit stays unchanged. This is terminology only, and I am not restructuring any logic. The surrounding comments still say "simplified", "cost" and "non-Ifd", and probably deserve a later pass. I should check that `Ifd` and `UDP` really resolve to the same value before I merge them into one name. I also need to look at any persisted or serialized enum names. A test should pin down the synthesis row count for the same scenario data: one variant-less row when no wall uses the method, and one row per qualifying EPD scenario otherwise.